When a USB transfer on this device is aborted, whether by the abort event or by a failed wait, the pending read or write is left running while its buffer and overlapped structure are freed or reused. Separately, the device's cancel-I/O call passes the wrong handle. Aborted transfers should actually stop and finish before their memory is touched again.

Right now, when the wait returns WAIT_OBJECT_0 + 1, meaning the abort event fired, or returns WAIT_FAILED, the code just sets bResult to false and moves on. The WinUSB transfer is still queued in the driver and still owns m_OverlapPtr and the data buffer. Whatever releases or reuses them afterward can race with the driver finishing the transfer. The CancelIo wrapper also hands m_Handle to HardwareDevice.CancelIo. Cancellation works on the underlying file handle, so it should probably use m_Win32Handle, the Win32 file handle that WinUSB was opened on.

I will fold both abort cases into one branch. That branch calls CancelIoEx on m_Win32Handle with a null overlapped, which cancels all I/O on the handle from any thread. It then waits on waitHandles[0], the completion event, and calls WinUsb_GetOverlappedResult with bWait true to drain the result. The transferred length is discarded and bResult stays false. I need to import CancelIoEx from kernel32 with a SafeFileHandle parameter. The m_Win32Handle field probably already has that type, but I should confirm it. A test should abort a long read and check that the call returns false only after the transfer has really ended, and that a following transfer on the same overlap works cleanly.